On Mono, refreshing the list of Oracle net services in this combo box re-enters the reload. The combo box calls Refresh again while the list is being cleared and refilled. That can reload the list many times or recurse without end. Each refresh should reload the list exactly once, as it does on .NET.

Refresh calls base.Refresh and then enters BeginUpdate. It clears the items and refills them, and any load failure leaves the list empty with the exception swallowed. It then calls EndUpdate, which runs after the catch so the control never stays in update mode. On Mono, ComboBox itself calls Refresh from Items.Clear and from EndUpdate. Our override therefore starts a nested reload partway through the current one, and that nested reload clears and calls EndUpdate again. This probably recurses repeatedly, and possibly without bound.

I could avoid Items.Clear or stop overriding Refresh, but other code relies on Refresh meaning "reload". A simple reentrancy flag is the smallest fix. Nested calls still run base.Refresh so the redraw happens, but they return before reloading. I reset the flag after EndUpdate, because EndUpdate can call back in too. Because exceptions are swallowed before EndUpdate, the flag should not stay stuck. A test should check that one Refresh loads the list once, that a second Refresh later still reloads, and that a failed load leaves the list empty and refreshable afterwards.